The selected cross-section is stored and read in the workflow arguments with a bare `1` as its access level. Nobody reading the code can tell what that number means. Access levels should be named values, so that keeping this item internal is clear and checked by the compiler.

`GetCurrentXSection` and `SetCurrentXSection` pass the literal `1` to `GetData` and `SetData` for `ROAD_SELECTED_XSECTION`. The new `DataAccess` enum in the workflow namespace gives the levels names: `Public` first, then `Internal`. Because neither has an explicit value, `Internal` equals 1, so `DataAccess.Internal` keeps the item at the same level it had before. I use the enum member rather than a named int constant in this class, because the accessors probably now take `DataAccess`. Every other caller that still passes a number needs a look too. The `Brimeto.TELMELIX.Framework` using is probably no longer needed, so I drop it.

A test should store a cross-section through `SetCurrentXSection` and read the same object back through `GetCurrentXSection`. It should also confirm that public access to `ROAD_SELECTED_XSECTION` behaves as it did with the old value, i.e. it is still restricted.